Reading macros back from the device decodes some of them wrongly. If a left-button release (FE before F0) comes just before a key, the key after it gets treated as a release. If a macro holds a byte that is no key, the earlier decoded steps are kept, and later bytes keep adding steps after the raw step. The raw step should replace everything. Macros read from the device should come back as they were written.

In the decoder, the F0 branch reads the token before F0 to decide press or release: FE means release. But blRepeat, the flag that FE set, is probably never cleared there. It carries over, so in "FE F0 00 04 FE 04" the first 04 is likely read as a release. The FE belongs to the button, so I reset blRepeat to false right after that branch calls AddtoMacros.

In the fallback for a byte that is no key, the comment already says the whole macro string becomes one HW.RawHWMacro. Yet strArray keeps the steps decoded so far, and the loop goes on and adds more. I clear strArray before building the raw step and return right after AddtoMacros. I could let the loop finish and filter afterwards, but returning makes "the only step" true. tempBuilder and keyBuilder still hold earlier text, and I need to check whether that matters.

A test should read back "FE F0 00 04 FE 04" as a left release followed by sendScanCode("30:1,30:0"), and "04 FE 04 03 05 FE 05" as one raw step.